Saving the design-fee settings for a project can fail, or leave rows with clashing ids, when the project has none of these settings stored yet. The save queues several new rows (the calculation method, the project type, the fee base and material price difference, the lump-sum fee) and runs them together. Each new row should get its own id, even though none of the queued rows is in the database yet. Today only the fee base and material price difference pair are kept apart. The first save of a new project should store every setting without an id clash.

The save routine checks each setting in turn. For each one it looks for an existing row in Cost_tj_KcLx. If there is none, it queues an INSERT into sqlec; if there is one, it goes down the else branch. The id for every INSERT comes from Common.GetMaxid("Cost_tj_sjgz", "id", ...). It reads the database, and nothing in sqlec has been run at that point. So when several settings are missing, each call returns the same value and the queued inserts share an id. The only place the code deals with this is the fee base and material price difference pair. A comment there says both inserts are queued before either runs, and the second id is taken one higher. That fix covers only that pair. The method insert, the project type insert and the lump-sum fee insert can still collide with it and with each other.

The cause is that id allocation has no memory within one save. I will keep a local counter, intNextId, declared next to strCheckedType and starting at 0. At each insert site the id becomes the larger of what GetMaxid returns and intNextId. After each queued insert, intNextId moves to one past the last id used. For the fee base pair that means one past the second id. The existing intId + 1 for the second row stays as it is. Using Math.Max keeps the database value in charge when it is higher, so the first insert in a save behaves exactly as it does today.

I considered calling GetMaxid once at the top and adding one per insert. I chose not to. The insert sites sit in different branches, some behind a further query, and the current code asks the database fresh at each site. Keeping that call and only raising its result is the least change to behaviour. Running each insert at once instead of queuing it would also fix the clash. But it would break up the batch that sqlec probably runs as one unit, and I do not want to change how the save commits. There are exactly four places that allocate an id, so threading one local value through them is small and easy to check.

A starting value of 0 is harmless. Whatever GetMaxid returns will be at least that, unless it can return a negative value, which I doubt. The else branches do not allocate ids, so they leave the counter alone. A save where only one setting is new gives the same id as before. One thing still needs a look: GetMaxid is asked about Cost_tj_sjgz while the rows go into Cost_tj_KcLx. If that table name is wrong, the ids may clash with rows already stored. That is a separate question I should raise rather than fold in silently. I should also confirm whether GetMaxid returns the current maximum or the next free id. The counter's logic holds either way, but the answer decides whether the first id can collide with an existing row.

Nothing outside this method needs to change. The counter is local, and the SQL text of each insert is the same apart from the id value.

A test should save for a project and engineering item with no stored settings and rbAuto or rdogw selected. That way the method, the project type where that branch is reached, the fee base, the material price difference and the lump-sum rows are all queued together. The test should then check that every queued INSERT carries a distinct id and that the ids rise in order. A second case should have some rows already present, to confirm that the update paths are untouched and the remaining inserts still get distinct ids.